The stores, in-app purchases and rewarded-video unlocks can't work at runtime. Their pieces aren't wired into the game's context, so store buttons, purchases and "watch a video to unlock" hat locks have nothing to resolve against. They need to be hooked up so players can buy and unlock content.

The context's binding method maps signals to commands with commandBinder, ending with the dress-code and local-notification requests. Nothing binds the store, purchase or ad pieces. The new StoreManager, which hands purchases to billing, and NetworkCheck are injected into views and commands, and so are the product-click and store-close signals. None of them resolve until they are bound. RequestRewardedAdsCommand also never runs, because its signal is mapped to nothing.

I'll bind StoreManager, NetworkCheck, ProducteItemClickSingle, StorePopupCloseSignal, RequestRewardedAdsSignal and RewardedAdResultSignal as singletons, so dispatchers and listeners share one instance each. Then I'll map RequestRewardedAdsSignal to RequestRewardedAdsCommand. The command retains itself until the ad closes and dispatches the result with the element, so the lock view can unlock the right hat. IBillingService and IRewardedAds are probably bound elsewhere, and that still needs a check. Tests should pin down that a purchase shows an item as unlocked and that a watched ad unlocks the hat lock.